The exporter writes "Type" and "VarType" codes for every message attribute definition, and across the code base these codes are given in several inconsistent ways. This file uses bare numbers such as 2, 3 and 1. Other places use enum members whose names do not match what they encode, for example an "interface" member as the type of a message attribute, or a "message member var" member as a data type. Every message attribute here should use one clear, shared vocabulary for object kind and value type. The numbers this file writes today must not change.

In this file, every message-level attribute definition is built the same way. The code adds DefaultVal*, MsgId and Name, then an IntAttribute "Type" and an IntAttribute "VarType". The attributes are VFrameFormat, GenMsgStartValue, GenMsgSendType, GenMsgCycleTime, GenMsgBaseTime, GenMsgDelayTime, GenMsgCycleTimeActive, GenMsgUpdateTime and GenMsgUpdateNum. "Type" is always the literal 2. "VarType" is 3 for string-valued attributes (frame format, start value, send type), 1 for time-valued doubles (cycle, base, delay, update time, cycle-time-active), and 2 for the integer GenMsgUpdateNum. Nothing in the code says what those numbers mean, so a reader has to infer them from which DefaultVal* field sits next to them.

The deeper problem shows up in the sibling exporters. The container-IPdu code writes the same two fields using AttributeType._interface and DataTypes.T_int, T_double and T_string. The signal error-value code writes "Type" as AttributeType.INT and "VarType" as AttributeType.MESSAGE_MEMBER_VAR. In that case a data-type member fills the object-kind slot and something else entirely fills the data-type slot. That code builds a signal attribute carrying a SignalName, so its object kind should be "signal" and its value type should be "string". Three conventions for one pair of fields is how mistakes like that slip through, and bare numbers in this file make any of them hard to check.

My plan is to describe the "Type" field with a single StructureTypes enum (Message, Signal, and so on) and the "VarType" field with DataTypes members named STRING, FLOAT and INT. Every call site then casts to long, as the IntAttribute constructor already expects in the sibling files. I prefer this to reusing AttributeType. That enum mixes data types with roles like _interface and MESSAGE_MEMBER_VAR, and continuing to use it would keep the confusion alive. I also prefer it to a local set of named constants, because the same pair is written from at least four exporters and they have to agree.

This file must produce the same numbers as before, so the enum values are the main risk. StructureTypes.Message has to be 2. DataTypes.STRING has to be 3, FLOAT 1 and INT 2. If DataTypes is being reshaped rather than created, its members need checking so that no old T_* value quietly shifts. In the other exporters the output may change on purpose. Whether AttributeType._interface equals Message still needs a look, and the signal error-value attribute will change what it writes. Those are intended corrections, not side effects to hide.

Beyond this file, the container-IPdu, contained-IPdu, CAN-FD BRS and signal error-value builders switch to the same enums. After that, any remaining uses of AttributeType for these two fields, and possibly AttributeType itself, should be reviewed and removed if unused. Readers of exported attribute definitions, such as an importer or a round-trip path, probably decode these codes too, and should be checked against the new names.

A test should export a message that has each attribute kind from this file. It should assert that the "Type" value stays 2 and that "VarType" is 3, 1 and 2 for the string, time and count attributes respectively, matching the current output exactly. A second case should cover a signal error-value attribute and check that it carries the signal object kind and the string data type. A small test pinning the numeric value of each enum member would catch any later reordering.